Some places that choose a bracket style cast bare integers (0, 1, 2) to MItemBrackets, which hides which style is actually meant. The same choice should be written with the named enum members, so the code reads clearly, without changing how anything is bracketed.

In the two branches that set tmpOper, the bracket style is picked by casting an integer to MItemBrackets. In the first, more than one numerator factor gives 2, otherwise any denominator factor gives 1, else 0. In the second, more than one denominator factor gives 2, else 1. Reading these means knowing the enum's numeric layout. I will write them with the named members: 2 is Visible, 1 is Invisible, 0 is None. That mapping is my assumption, so I need to confirm it against the MItemBrackets definition before relying on it. I am keeping each ternary's shape as is, so the conditions and the Num.Count and Denom.Count thresholds do not change.

This matches the nearby cleanup that replaces magic values elsewhere, such as (Error)11 and the hard-coded block size. Behaviour should not change at all. A test should format a fraction with several numerator factors, one with a single numerator over a denominator, and one with several denominator factors. The bracket output should be identical before and after.